The California DE 9C quarterly wage report has no regression coverage that starts from actual paychecks. Nothing checks that per-check state income tax wages, tax withheld and UI subject wages are summed correctly per employee for the quarter, that monthly employee counts are right, or that the printed page shows the expected SSNs, names, page and grand totals and year/quarter header. I want a test that builds a small quarter of CA checks for two employees and asserts what the printed DE 9C shows, so a later change to the California path cannot silently break the form.

The state forms flow for California runs in several stages. StateForms_PlayMaker.FillEmployeesArray turns employees and their checks into a list of per-employee quarter records. The StateForms_Wizard then builds and fills its employees table from that list and binds its grid. Build_Fill_CA_DE6_Table_AndSetDataBinding then fills an XtraReport_StateReport_California_DE6_2 page. All of these are private and expect real wizard state, so the only honest end-to-end check is to drive them in order the way the wizard does and then read the report's labels after CreateDocument.

I set up data where each column has to come from a different place. Each check carries two tax detail rows. Tax 7 holds the PIT taxable income and the amount withheld. Tax 8 holds the UI wages in TaxableIncomes and ExtraText1, with a zero amount. Employee 1 gets a January check (2,500 / 75.25 / 2,500) and a February check where PIT wages and UI wages differ (1,234.56 against 1,300). That difference is the point. If subject wages and PIT wages were read from the same source, the expected 3,800.00 against 3,734.56 would not both hold. Employee 2 gets a single March check of 10,000 / 612.40 / 10,000. Each employee has StateInfo3 set to "CA", and every check's ExtraText1 is "CA-CA-", so the state filter accepts them.

I want the test to pin several things. The data source ends up as one page row. The header reads "PAGE 1 OF 1". The three monthly employee counts each read 1, because one employee is paid in each month. Row 1 shows the spaced SSN "123 45 6781" with first, middle and last name, and the summed amounts in the form's digit-box style with spaces instead of separators and decimal points ("3 800 00", "3 734 56", "105 35"). Row 2 shows employee 2. Row 3 stays blank. The page totals read 13,800.00, 13,734.56 and 717.75, and the grand totals read 13,800.00 and 717.75. The year/quarter label reads "12  1" with two spaces. Comparing everything as one ordered array keeps the assertion compact and shows the whole page at a glance on failure.

For the wizard I use it in enabled mode through the existing Wizard helper. I also set m_statesInfos.m_strCaliforniaStateAbrev to "CA" so the wizard takes the California branch, and inject the filled list as m_arrEmployeesList_Input. The test then calls CreateEmployeesTable, FillEmployeesTable and SetDataGridDataBinding with the same tax type, state, paper reporting method and quarter 1. Skipping any of these would leave the report reading a table the real flow never produces.

I considered stopping at the FillEmployeesArray output, or at the wizard's table. Both would miss the mapping onto the report labels and the number formatting, which is where a user would actually notice a mistake. Testing through the finished report covers the whole path with one fixture.

No production code needs to change for this; it only adds a fact next to the existing DE 9 tests. The Any binding flags and the Company and Wizard helpers are probably already defined in this test class, but I should confirm their signatures before relying on them.